When the server refuses a friend's message list while the friend profile popup is open, the popup never recovers. If the player closes it and opens that friend's profile again, the message list is not asked for again, so the conversation stays empty even once the server would answer normally. A single failed request should not leave the message area blank for the rest of the session. The popup should ask for the list again the next time it opens and show the friend's messages once that request succeeds.

In PlayerData, the handler for the message list reply invokes and clears callbackFriendMessageBox only on the success path. A failed request never reaches the caller. PopupProfileFriend sets requestMessage to false only inside Callback_FriendMessage. So after a failure that flag probably stays set, and the reopened popup believes a request is still pending and does not send another. The stored callback also lingers.

The fix I want is for the failure path in PlayerData to call back with no box, a null, and then clear the callback, so the caller learns that the request ended. Callback_FriendMessage already clears requestMessage before anything else. It then needs to treat a null box as "build nothing", next to its existing guards for a closing or closed window, a missing friendInfo, or a friend_seq_num that does not match. Without that check, reading friend_seq_num from the null box would throw. I prefer this to resetting requestMessage in the popup's close or open path. Those resets would leave a dead callback sitting in PlayerData, and they would also hide real in-flight requests. Any other code that registers callbackFriendMessageBox now has to cope with a null argument, and I still need to look at those callers.

The existing profile test already reopens the popup with reached_stage_id set to 0 to check that the area name is empty. I'll have that reopen face a refused message list. A small subclass of RecvFriendMessageList marks its status as failed, and I register it for MsgType_MessageList. After checking the area name, I register the normal type again and close the popup through the HUD left button. Then I wait for window.isClosed, open the popup once more and expect a real message list request to go out. The test asserts that message elements, children named with the "Message." prefix, appear, and that GameWorld.Errors stays empty the whole time. That empty error list also confirms the null box is handled without an exception.